Several screens of the LED driver tool break badly on bad input. Saving parameters can wipe the existing file: if a field fails partway through the save, the file is left holding only part of its bytes. Saving into a folder that does not exist must report the error, not claim success. An empty current field makes the formation-curve button throw instead of showing a message. Turning on the reversed sense direction with an empty percentage also throws, though the forward direction only reports it. All of these cases should show a message and leave the saved data intact.

Today the save routine checks the entries and then opens the target with FileMode.Create before writing field by field into a BinaryWriter. Create empties the file at once, so any exception inside the write block leaves it truncated. The catch only shows the message. The earlier parse block for textBox_Max_I and its neighbours also only shows a message and then carries on with zeros. Elsewhere, the parse of textBox_Max_I in the on/off check and the one in the IP check loop have no try block. The reversed branch of the sense-direction handler parses textBox_min_value, textBox_off_value and textBox_on_value without a try, while the forward branch catches the error.

For the save, I want the bytes built into a MemoryStream and written with File.WriteAllBytes only after the checksum. Any failure then leaves the old file exactly as it was. A missing directory surfaces from that final write, inside the same catch, so ok_flag is never set. A temp file with a rename is the other option, but building in memory is simpler and the file is small. The first parse block should return false, as the later checks already do. The other parses get the same show-and-fail treatment the neighbouring fields use. In the reversed branch, the P_ fields from the one that failed onward keep their earlier values, which matches the forward branch. While I am there I also close the stream on the load parse error and dispose pens and Graphics objects after drawing. I cap the IP value at 0 when sj_I exceeds ed_I, because a negative value cast to byte gives nonsense.

The test should pin each case down. Setting textBox_du to "300" and saving should leave the file byte-for-byte equal to what was saved before. I expect this entry to fail inside the write, probably on a byte conversion. Pointing the save dialog at a file in a folder that does not exist should produce exactly one message, and none of the messages should be "Save Success". An empty textBox_Max_I followed by the formation-curve button should produce at least one message. Several checks may each report, so I won't require exactly one. An empty textBox_min_value with the sense checkbox turned on should produce exactly one message.

Each check needs its state restored afterwards: textBox_du goes back to "80" and textBox_Max_I back to half of ed_I, so the later assertions see valid input. Before clearing Messages for the sense-direction check I pump the message loop so that stray text-changed messages don't get counted.